The report helpers for fetching a report's data set are only usable as plain static calls, so code that holds an IAlfaContext cannot write aCntx.GetReportValueDataSet(...) the way it calls the project's other helpers. At the same time, the value-type enumeration now uses full member names (Reference, Boolean, Integer instead of Ref, Bool, Int), and the argument-quoting switch in these helpers still uses the short names, so the file no longer builds. All overloads should be callable on the context directly, existing static calls should keep working, and argument quoting should behave as before.

Today there are five overloads of GetReportValueDataSet, taking a report by name, by AlfaReference, as an AlfaReport with optional user arguments, and as an AlfaReference with arguments, with or without a base reference. Each takes IAlfaContext aCntx as an ordinary first parameter and reaches through aCntx.ModelSource to the report manager and the timeout executor. Callers therefore have to write the class name in front of every call. Further down, a switch over each report parameter's AlfaValueType decides how a user argument is written into the argument list: Date, DateTime, Ref, String and LongString values are wrapped in single quotes with embedded quotes doubled, while Bool, Int and Real values go in unquoted.

The build problem comes from the enum rename that is happening across the codebase: the same shortened members are being spelled out in other places as well, with Ref becoming Reference, Bool becoming Boolean, Int becoming Integer, and the array and string members following suit. My switch still names Ref, Bool and Int, so it has to move to Reference, Boolean and Integer. The grouping must stay identical, because moving a member between the quoted and unquoted branches would silently change the SQL-ish text handed to the report. Date, DateTime, String, LongString and Real keep their names, so those labels are left alone.

For calling convenience I am marking the first parameter of every overload with this, turning them into extension methods on IAlfaContext. I prefer this to adding a new set of instance-style wrappers or putting methods on the context interface itself: wrappers would double the overload surface, and widening the interface would force every implementer to change. An extension keeps a single implementation and still accepts the existing static syntax, so no caller breaks. The one thing I still need to look at is that the containing class is declared static and non-nested, since extension methods are only allowed there; the namespace suggests it is a helper class, but I will confirm.

Overload resolution deserves attention. Two overloads take an AlfaReference followed by a NameValueCollection, one of them with an extra AlfaReference baseRef in between, and another takes an AlfaReference with just the timeout. Becoming extensions does not change how C# picks among them, because the receiver simply fills the first parameter. What could shift behaviour is if IAlfaContext or an implementing type already has an instance member named GetReportValueDataSet with a compatible signature; an instance member always wins over an extension, so a call written as aCntx.GetReportValueDataSet(...) would go elsewhere. That probably isn't the case, but it is worth a search. Passing null as the receiver still reaches the method body exactly as a static call would, so null handling is unchanged.

Beyond this file, every other place that switches on or compares AlfaValueType members by their short names needs the same rename, and call sites can optionally be simplified to the extension form, though nothing requires it. I will not touch the report lookup, the timeout default or the early return for an empty reference.

A test should pin two things. First, that each overload is callable on an IAlfaContext instance and still callable through the class name, returning the same data set. Second, that argument formatting is unchanged: a Reference or String parameter whose value contains an apostrophe comes out wrapped in single quotes with the apostrophe doubled, and Integer, Boolean and Real parameters come out without quotes.